The TTS socket service in this file works, but it is hard to read and risky to change. Its variables have meaningless names such as so1, n, str3, str4, strArray3, ha and asyncState, and bare hex literals stand for the receive buffer size, the listening port and the path length. I want the code made readable, with names that say what each value holds and with plain or named numbers, so that later fixes to parsing or cleanup can be reviewed with confidence. Observable behaviour must not change: same port, same request format, same output files.

Right now the service binds a listener to port 0x4e89 on the first resolved host address. It accepts clients in a chain of async callbacks and reads each request in 0x400-byte chunks into a StateObject. When the accumulated text ends with "&EOF", it splits the text on '&' and '=' and takes the DATA, RATE and GENDER values. It builds SAPI XML and speaks it into a timestamped .wav file, then sends the file name back to the client. Along the way cleanup_oldFiles deletes files in basePath whose names sort lexically before a timestamp ten minutes old. The logic is sound enough. The hard part is reading it: so1, n, str, str3, str4, strArray, strArray3, ha and asyncState tell the reader nothing, and asyncState means a Socket in one callback and a StateObject in another.

The problem is purely naming and literals, so I'll keep every control-flow decision where it is and only rename. The listener socket becomes listener and the counter becomes lastSequenceId. Each callback gets a name for what its AsyncState actually is: socket in AcceptCallback, state in ReadCallback, handler in the send callback. In the parser, fields, pair, rate and gender replace the numbered strings, oldest names the cutoff in cleanup_oldFiles, and handle names the find handle. The LibWrap parameter names follow too.

For the literals I'm not adding configuration. I'll write the port as 20105 and the MAX_PATH-sized SizeConst as 260, both the same values as before in decimal. The buffer size is different, because it appears in three places: the StateObject constructor and both BeginReceive calls. Those must agree, so I'll refer to StateObject.BufferSize everywhere. That constant has to exist inside StateObject with the same 0x400 value, and I'll check it does before relying on it.

A few small cleanups fall out without changing meaning. doSpeak keeps the SVSFlagsAsync and SSFMCreateForWrite values in throwaway locals, so I'll pass them inline. ReadCallback declares str before the branch and caches strArray.Length in length. I'll append the decoded chunk directly and loop to fields.Length - 1, which gives the same bound. The StateObject constructor first assigns null to soClient and sb and then overwrites both. I'll drop those dead writes and name its parameters sequenceId and soClient, with this. to tell them apart from the fields.

The edge cases are the ones that would bite if a rename slipped. The loop must still skip the last field, which holds "EOF". A pair with more or fewer than two parts must still be ignored. The DATA and RATE branches must still continue, and GENDER must still fall through. The empty-src check must still send the file name without speaking. The ObjectDisposedException return in AcceptCallback must stay, so that OnStop closing the listener ends the accept chain quietly. Interlocked.Increment must still operate on the renamed field by ref. Nothing outside this class should touch these private names, but I'll search the project to be sure.

A test should pin down the external contract. The service listens on 20105. A request like "DATA=...&RATE=...&GENDER=...&EOF", even when split across several receives, produces one .wav file. Its name has the form yyyyMMdd.HHmmss.<sequence>.wav, with the sequence growing per connection, and the reply on the socket is that name. A request without DATA still gets a name back, and files older than ten minutes disappear on the next request. If all of that matches before and after, the refactor has done its job.